The installer model class carries several misspelled or misleading identifiers: a plugin-service reinit method spelled "Sevice", an uninstaller launcher spelled "Uninstaler", a local named "isNetFrameworkInstanllationNeeded", a "Koefficient" variable, a local "installeInfo" that actually holds a path or URL, and a computed property named with an underscore prefix as if it were a field. These make the code harder to read and search. Please clean up the naming so spelling is correct and names follow our usual C# conventions, with no change to installer behavior.

The class holds the installer's core flow: it computes required disk space, reinitializes the plugin service before plugin work, loads installer info, and for repair or uninstall tries to hand off to a previously installed uninstaller. Several names along these paths are misspelled. ReinitPluginSevice is called from GetPlugins and from the two plugin-install blocks. TryRunUninstaler is called for the Repair and Uninstall actions. Inside the size calculation, isNetFrameworkInstanllationNeeded and compressedFilesKoefficient are typos. The local installeInfo holds either a combined path to InstallerInfo.xml or _appInstallInfo.InstallerInfoUrl, so it is neither correctly spelled nor accurately named.

The odd one out is _isRepair. It is an expression-bodied property that combines ApplicationHelper.Startup.IsRepair with whether _installAction is Repair, yet its underscore prefix makes it look like a backing field, next to real fields like _isRebootForced. Anyone reading a check like "!_isRepair" would assume it is cached state rather than recomputed each time. I want it named IsRepair, in Pascal case like the other properties in the class such as IsError and RequiredSize. It stays private; only the name changes.

I am keeping this a pure rename rather than also reshaping logic the code hints at, such as caching the repair flag or folding the repeated IsPlugin-then-reinit blocks together. Caching IsRepair would be wrong: _installAction can change after construction, and the property has to reflect that at each use, in the size calculation, TryGetExternalFileLength, IsNecessaryNetFrameworkInstalled and OnRepairError. Merging the plugin blocks would change structure in a change meant only to fix names. For the path local I choose installerInfoUrl because it flows into WebHelper.GetXmlData, and both branches are treated as a location to load from.

Every use site has to follow. IsRepair appears in the appInstallInfo null guard, in the external-file URL lookup, in the framework version choice, and in OnRepairError. ReinitPluginService has three callers plus its definition; TryRunUninstaller has two callers plus its definition. The framework flag is used in both the embedded and non-embedded branches and in the coefficient. All of these methods and members are private, so probably nothing outside the class refers to them, though I still need to search the project for reflection or string-based references before renaming. The public surface (RequiredSize, IsError, InstallActionChanged, GetPlugins) keeps its names, as do the command-line keys "/repair" and "/uninstall" and the coefficient values and size multipliers.

The edge cases are about missing a site rather than about runtime behavior. Since C# binds names at compile time, a missed private reference fails to build instead of silently misbehaving. The one risk would be a new local that collides with an existing member name, and IsRepair, installerInfoUrl and compressedFilesCoefficient do not appear to collide with anything in the class, but a build will confirm.

For testing, the goal is to pin down that nothing changed. The required-size calculation should give the same result for both embedded and web installers, with and without the framework needed. Repair should still be recognized when it comes from the startup flag or from the chosen install action. The repair and uninstall paths should still try the local uninstaller with the same arguments first. If existing tests cover those, a green build and test run is enough; otherwise, a size-calculation check for a repair scenario where _appInstallInfo is null is the most useful addition.